The temperature (Tw) picker dialog crashes when Android recreates it through its parameterless constructor, for example after a configuration change or process restore. Pressing OK or Cancel, dismissing it, or tapping outside then throws. The recreated dialog also lacks a sensible step between values. The recreated dialog should behave like a freshly opened one and close cleanly without crashing the app.

The parameterless constructor of TwPickerDialogFragment is probably what the framework calls when it restores the fragment. It sets _minValue to 2400 and _maxValue to 7000 but leaves _step at its default of zero. The other constructor defaults step to 50. A zero step most likely breaks how the picker builds or snaps its values, so I'll set _step to 50 there to match that default. More serious is _taskCompletionSource. It is probably only created on the path through InternalShowAsync, so a restored instance has it null. The OK button handler, the Dismiss override and OnCancel all call TrySetResult on it directly, so any way of closing a restored dialog ends in a NullReferenceException.

I'll make those three calls null-conditional instead of rebuilding the completion source on restore. Nobody awaits a restored instance anyway, because the original caller's task belonged to the old fragment. So quietly skipping the result is the honest behaviour. Note that OK calls TrySetResult(true, value) and then Dismiss, which calls TrySetResult(false, 0). TrySetResult keeps the first result, so the null checks don't change that ordering. A test should recreate the fragment with the parameterless constructor and confirm that OK, Cancel and back-press close it without throwing. It should also confirm that the normal ShowAsync path still returns (true, value) on OK and (false, 0) on cancel.